The method on AssistantPage that returns a page's identifier has an unclear name, `bsm()`. That makes the code that matches chat sources and search terms back to pages hard to read and maintain. The identifier accessor should have a descriptive name. Matching behaviour must not change anywhere it is used.

In ChatResponder, the two MatchesPage helpers compare a page's identifier against Term or SourceName, ordinally, and return false for a null page. Both call `page.bsm()`. The streaming chat client uses the same accessor in three places. It uses it to skip pages with no identifier and to serialize the rest into the request array. It also uses it to find the first page whose identifier matches a returned source id. The name says nothing about what it returns, so each call site needs a comment or a trip to the definition. I'm renaming it to GetPageKey and updating every caller. Adding a wrapper instead would leave two names for one thing.

This is purely a rename. The null check, the ordinal comparison, the empty-identifier skip and first-match-wins all stay as they are. The definition on AssistantPage changes too. I still need to search for any remaining `bsm()` callers, probably elsewhere in the chat code. A test should confirm that MatchesPage still matches on exact-case identifiers and rejects null pages.